When an upload job ends, the reporter has no way to say which of its files did not finish. It also has no single last progress report that fits the way the job ended. Without those, failed files cannot be marked, and after a failure the local callback never sees the job's final state.

A completed job should wait until its final updates reach the backend. A failed job should stop sending updates and hand its last state to the local callback.

UploadReporter keeps one entry per file in _files. Each entry has a Completed task source, and the reporter holds a _cts that drives its update loop and a Complete task. Callers can only dispose it. I want a method that returns every file whose Completed task did not complete successfully, so cancelled and faulted files both count. The IDs use the "{UploadJobID}_{UploadFileId}" form that the service already matches against. That matching now builds the prefix from job.UploadJobID, so the job's own ID is the one to use here too. I materialise the list so that later changes to _files do not alter the result.

For the final report I take the new UploadJobStatus. On Complete I await Complete so the backend receives the final updates. On Failed I cancel _cts, refresh the job data with SetJobData and raise the progress event, instead of waiting on a loop that may never end. Tests should check the failed-ID format and that a failed job still fires the callback after cancellation.